The grid layout code divides with redundant casts, writing (float)size / (float)columns when casting one side is enough. This clutters the rows, columns and page-count math. The cleanup should match the rest of the project and leave every computed value exactly as it is.

When `_rows` or `_columns` is FLEXIBLE, the grid computes the missing axis with `Mathf.CeilToInt((float)size / (float)columns)` or `(float)size / (float)rows`. It computes `mMaxPage` the same way, against `rows * columns`. Casting both operands adds nothing. Once the divisor is a float, C# promotes the other operand, so `size / (float)columns` divides the same floats and rounds up the same way. For `mMaxPage`, the product `rows * columns` is still formed in integer arithmetic before the cast, just as it is now. Other files use the same redundant pattern, and they probably get the same cleanup.

Nothing about the behaviour should move, including a zero divisor, which reaches the float division the same way as before. I drop the cast on the numerator and keep the one on the divisor, because that cast is what prevents integer division. A test should pin the examples in the comments: size 23 with 5 columns gives 5 rows, and size 45 with a 4x5 grid gives 3 pages.